The test scene setup builds a BurnIn camera, but it gives it nothing to draw over doors and windows, so the rendered plan images have no opening symbols. The setup should supply window and door symbol models so the burn-in draws them the way the real scene does.

Right now the setup code creates the "BurnIn" camera, adds a BurnIn component, sets AssetParent to the factory's ScaleableParent and PolesParent to WallTracing's poles parent, then wires it. Any door or window symbol fields on BurnIn are left unset, so the plan images show walls and poles only. BurnIn probably needs a model for each symbol that it can scale to fit the opening. I will build two bare GameObjects named "WindowSymbol" and "DoorSymbol", parent them under s_Prefabs so they act as prefabs and not live scene objects, give each a MeshFilter with the Box() mesh, and assign them by reflection with Set, as the other fields are assigned. A unit box is enough because the model gets sized to each opening. A dedicated prefab asset would be overkill here.

I also need to fix the comment, since the walls are only some of the scaleable assets. I still have to check that BurnIn's fields carry exactly these names, and whether it needs a MeshRenderer or only reads the mesh. A test should pin down that a plan with a door and a window burns in both symbols, scaled to their openings.